The text-box control still relies on the PhotoApp.UI.OPWin namespace for the alignment type it compares against, and that dependency has to go. The item model's horizontalAlignment field no longer holds a WPF value. The control must still build and must keep applying left, right or centred content alignment from the item as before.

Right now the control imports PhotoApp.UI.OPWin and compares _uiitem.horizontalAlignment against a bare HorizontalAlignment. That name probably resolved to the OPWin type or the WPF one. Once that import goes and the model field becomes a non-WPF enum, two things break. The bare name may be ambiguous between System.Windows and whatever other HorizontalAlignment is in scope. The comparison would also mix two enum types. I pin the short name to System.Windows.HorizontalAlignment with a using alias and cast the model value to it before comparing. The alternative is to rewrite every branch against the model's own enum. The alias keeps the existing if/else and the fully qualified assignments to tb.HorizontalContentAlignment unchanged, and it matches the sibling controls that need the same fix.

The cast works only if the numeric values line up: Left, Center, Right and Stretch in WPF order. I still need to check that the model enum is declared that way. Anything other than Left or Right, including Stretch, still falls through to Center. A test should build items with each alignment value and assert the resulting HorizontalContentAlignment.